The countdown text on the timer and on the completion and game-over labels is built from format strings whose placeholder indices are written with leading zeros. That is unclear and fragile. The labels should keep showing minutes and seconds as two-digit "mm:ss", for example "02:05".

The countdown splits timeleft into mins and secs with Mathf.Floor. It then writes the same string into timer, RemainingTimeComp and RemainingTimeOver using "{00:00}:{01:00}". The part before each colon is the argument index and the part after is the number format. Writing the indices as "00" and "01" looks like a mix-up of index and padding. The string relies on the parser reading leading-zero indices as 0 and 1, and I would rather not depend on that. The intended form is index 0 and index 1, each with the "00" format, so I am writing it as "{0:00}:{1:00}" in all three places. That keeps the three labels identical and leaves the mins and secs maths and the gameover check alone.

A test should confirm that a timeleft of 125.7 gives "02:05" and that 5 gives "00:05". Values of 100 minutes or more will show three digits, since "00" only sets a minimum width. When timeleft drops just below zero, before the gameover branch runs, the floored mins is -1 and secs is 59. The display probably shows a minus sign for that frame, which is worth a quick look but is outside this fix.